When the AT50 stamper replies with an error packet, the caller gets "일치하지 않는 명령 수신" (command mismatch) instead of a communication error. The error's real status is lost, and the error code only shows up in the log. Undefined response codes have the same problem: their undefined-command status is replaced by the mismatch result. Each received packet should be classified exactly once, so an error reply surfaces to callers as "통신 에러 수신".

In `Packet_OnPacketReceived` the classification is a set of separate `if` statements, not one chain. The first block checks `Enum.IsDefined` and handles undefined codes, probably by setting an undefined-command result. After it come independent checks for `ResCMD.Error`, `ResCMD.Alive` and the request/response pairs such as `lastCommand == ReqCMD.Version`. The chain then ends in a final else that marks the result as invalid. An Error reply sets `CommResult = CommError` and logs the decoded `ErrorCodes` value. Because it never matches a request pair, it then falls into that last else, which overwrites the result with InvalidCommand. Undefined codes hit the same overwrite.

The fix is to make every branch after the undefined check an `else if`, so exactly one branch runs per packet. That means the `ResCMD cmd` cast has to move above the first `if`, since no statement can sit between an `if` and its `else`. The cast is harmless for undefined values, because the first branch catches those before `cmd` is compared. I would rather keep the existing structure than add early returns in each branch, because the shared code after the chain probably still needs to run. Alive packets also stop being overwritten, and that needs a check to confirm nothing depended on the old result. In the test, `GetDetail(9)` against an error reply should now throw with the message "통신 에러 수신". That message probably comes from the CommError result, which still needs a look.